The course assessment report page and the result analysis page each carry their own copy of the same filter cascade. Both bind a list from a query result, fill a degree's branches, build a branch's semesters, and load a class's sections, disabling the section list when there are none. Because the code is duplicated, a fix or query change in one page can be missed in the other. I want this shared filter-filling behaviour to live in one place that both pages use, with no change to what either page shows. While doing this, I want the course report's repeated checkbox-picker handlers tidied too.

The course report page has a private static Bind that sets a list's DataSource, shows the first column as text, takes the last column as value, and calls DataBind. It also has LoadDegree, LoadBranch and LoadClass. LoadDegree binds ddlbranch from the branch table by degree. LoadBranch clears ddlsemester and adds the numbers 1 through the branch's semesters count. LoadClass binds ddlsection to the distinct, non-empty sections of the batch and branch, then enables the list only if it has items. The result analysis page has the same Bind word for word. Its LoadDegree, LoadBranch and LoadClass run the same branch, semesters and section queries against ddlBranch, ddlSemYr and ddlSec.

The problem is duplication, not a bug. Two copies of identical SQL and list logic will drift. The section rule is the most likely to drift, because it has two parts: it filters out null or empty sections with ifnull, and it toggles Enabled.

I'll put these in one public static class, ClassLists, with four methods. Bind stays generic over ListControl. Branches takes a degree value. Semesters takes a branch value. Sections takes a batch and a branch. Sections takes a DropDownList, since both callers pass dropdowns and the Enabled toggle is what we mean there. The Enabled property exists on ListControl as well, so I could widen the type later. Each page keeps its own LoadX methods and their chaining. Only the bodies change, so the order of cascade calls is the same as before. I could pull the whole cascade into a shared class, but the pages differ. The course report also loads subjects and tests, while result analysis loads tests directly and has a passed-out batch filter. So I'm sharing only the pieces that are truly identical. Page-specific queries stay in the pages and call ClassLists.Bind, and the private Bind copies go away.

In the course report, the four checkbox handlers repeat a pattern. The two "select all" checkbox handlers call TickAll with the checkbox state, then Summarise, then HideResult. The two list handlers only Summarise and HideResult. A small Picked helper with a bySelectAll flag collapses each handler to one call. The order inside stays TickAll, Summarise, HideResult, so the behaviour is unchanged. TickAll and Summarise stay private to this page, because only this page is shown using them.

Edge cases carry over as before. If a branch has no row, Semesters leaves the list empty. Multiple rows would append ranges in sequence, exactly as the old loop did. Sections still leaves the list disabled when every student's section is blank. Bind still assumes the table has at least one column. For the distinct batch_year and section lists, the first and last column are the same, which is still fine. DataAccess.Select must be reachable from the new class. It is already used as a static call from both pages, so it probably is, but I'll confirm it isn't page-scoped.

For tests, I'd pin down four things. Semesters yields "1".."n" for a branch with n semesters and nothing for an unknown branch. Sections excludes empty or null sections and sets Enabled to false when none remain. Bind maps the first column to text and the last to value. For the course report, toggling the CO or Test select-all ticks or clears every item and updates the summary textbox. Ticking an individual item only updates the summary. Either action hides the result.